The round tests drive the game by sending handler names straight to whole panels: the chapter arrows go to mapSelect(Clone) and the pause goes to gamePanel(Clone). This skips the buttons a player actually presses. If one of those buttons were missing or wired to the wrong handler, the tests would still pass. Chapter paging and pausing should be driven through the buttons themselves (right, left and pause), the same way a player would press them. Then the tests would also show that each button reaches its panel's handler.

Today the round tests script their flows with commands such as "send mapSelect(Clone) OnClickNext" and "send gamePanel(Clone) OnPauseClick". Those commands call the handler on the panel object directly. In the real game the same handler runs because a button carries a stored listener that points back at the panel, and the tests never go through that link. The host scene built for these runs probably has no such buttons for chapter paging or pause at the moment. Alongside this, the host's Toggle helper that wires a stored listener is being generalised to any Selectable, so a Button can carry a listener to a target method the way Sound and Music already do.

I expect the host to need a right and a left button under the map selector, wired to OnClickNext and OnClickPrevious, and a pause button under the game panel, wired to OnPauseClick. Once those exist, the tests should address the buttons by name: "send right OnClickNext", "send left OnClickPrevious" and "send pause OnPauseClick". I would rather have the send reach the panel through the button's stored call than keep aiming at the panel. Keeping the panel as the target would leave the button wiring untested, and that wiring is the part most likely to drift from the prefab.

Bare names are only reliable when they are unique in the scene at that moment. The shop shows the risk: its buy button shares the name "coin" with the coin label, so the menu tests reach it by a full path. The names right, left and pause need a check that nothing else live in the scene uses them while map select or the game panel is open. If something does, these tests would need a path as well. In PauseResumesRetriesAndGoesToTheMenu, pause is sent three times: before resume, before retry and before going to the menu. All three must resolve to the same button, including after the retry reloads the level.

The chapter test extracts its output with After(o, ...), keyed on the echoed command text. That key has to change to "send right OnClickNext", or the Forest assertions will look at the wrong slice of output. Everything else in the two tests stays as it is. That covers the win panel, gift panel, stage info and retry commands, and the assertions about star1, the metal badge, the "Forest" map name, "1/30" and the pause panel's "Score at least 20" task.

The tests should still pin the same observable outcomes. Paging right shows Forest with 1/30, and paging left returns to the first chapter, where map1 and stage9 are clickable. Pause opens pausePanel1 with its task text, resume removes it, and retry and menu behave as before. If any of the new buttons is wired wrongly or missing, these tests should now fail instead of quietly passing.